Pull-based notification retrieval on the enqueuing alarms-and-events client never receives anything. Notifications raised by the underlying client are checked and then discarded. They should be queued so the pull methods return them, with the configured queue capacity and overflow reporting honoured.

Today the constructor only validates baseClient. It never subscribes to the base client's Notification event and creates no queue. The handler BaseClientOnNotification checks sender and notificationEventArgs, and a comment there says it does not enqueue the notification. So the pull path has nothing to draw from. To fix it I create the notification Enqueuer in the constructor. Its capacity comes from a lambda over PullNotificationQueueCapacity, so later changes to the capacity take effect; a fixed value read once would not. I hook the existing overflow and overflow-clearing handlers, then subscribe to baseClient.Notification.

In the handler I push Undelegate(notificationEventArgs), so the queued item looks like the caller's own notification, matching what the base's pull methods return. The sibling enqueuing client needs the same wiring. The constructor should create the enqueuer before subscribing, so no early notification finds it null. A test should check three things: a raised notification comes back from a pull call in undelegated form, going past capacity fires Overflow, and draining the queue fires OverflowClearing.